The relationship link classes, such as AttributeHasParameters, expose many overlapping public ways to create links and walk roles. There are source/target constructors, store-based constructors, static getters and setters for each role, and source-target link lookups. Much of this repeats what the partition-based constructors and the link-list accessors already offer. It makes the public surface larger and harder to reason about. It also lets callers create links without saying which partition they belong in. I want each relationship to offer one clear way to create links, with the redundant helpers gone and behaviour otherwise unchanged.

Today AttributeHasParameters has five constructors. One takes an Attribute source and an AttributeParameter target and uses the source's Partition, or null when the source is null. Two take a Store and resolve the partition through store.DefaultPartitionForClass(DomainClassId). The partition-based constructors follow those. The class also has many static helpers. GetParameters returns a LinkedElementCollection through GetRoleCollection. GetLinksToParameters returns the element links. GetAttribute and SetAttribute go through DomainRoleInfo.GetLinkedElement and SetLinkedElement. GetLinkToAttribute asserts the multiplicity is at most one and returns the first link or null. GetLinks and GetLink scan the source's links for a matching AttributeParameter.

The trouble is duplication. Each path ends up in the same base constructor or the same DomainRoleInfo call. The store-based constructors also choose a partition quietly, which hides where a link ends up. The sibling relationships have the same sprawl: ConfigurationSectionModelHasTypeDefinitions, AttributePropertyHasPropertyType and BaseConfigurationTypeHasBaseClass. On AttributePropertyHasPropertyType there is even a static GetType(AttributeProperty) overload, which is probably confusing next to object.GetType. The same trimming belongs across all of these relationships so they stay consistent.

I plan to keep the partition-based constructors and GetLinksToParameters, and drop everything else listed above. I considered keeping the source/target constructor as a thin convenience because it is the friendliest to call. But it is still a second route that derives the partition implicitly. Requiring an explicit Partition keeps one way in. The role getters and setters repeat what the domain properties on the element classes probably already provide; I still need to confirm that Attribute and AttributeParameter expose them. GetLink and GetLinks are a linear filter over GetLinksToParameters that callers can write where they need it.

The removed helpers have edge cases that callers now own. The source/target constructor tolerated a null source by passing a null partition. Callers moving to the partition constructor must decide how to handle a missing source. GetLinks and GetLink call target.Equals, so they threw on a null target, and hand-written replacements should not make that worse. GetLinkToAttribute relied on a Debug.Assert that an AttributeParameter has at most one parent Attribute. Code replacing it should not silently pick one link if that rule is broken.

The main follow-up is finding every caller of the removed members in the rest of the project: custom rules, validation, serialization helpers, code generation templates and tests. Each one needs rewriting against the partition constructor or the remaining link accessors. Any use of the store-based constructors must now pass a partition explicitly, probably store.DefaultPartitionForClass(DomainClassId), to keep the same placement. I should also check that nothing resolves these members through reflection or by name. The same sweep is needed for the sibling relationships, and for the other relationship classes that change with them, so the project builds cleanly.

A test should create an AttributeHasParameters link through the partition constructor inside a transaction. It should then assert that GetLinksToParameters on the Attribute returns exactly that link, with the expected Attribute and AttributeParameter at each end. It should also confirm that a link created with the source's partition lives in the same partition as the source. Similar small tests for ConfigurationSectionModelHasTypeDefinitions, AttributePropertyHasPropertyType and BaseConfigurationTypeHasBaseClass would show that link creation and traversal still behave the same after the trimming.